The project does not build. The PDF generator classes import a `TributaLib.text` namespace that does not match the PDF library the project uses, which is iTextSharp. `Class1040regu` is also declared in two files, each declaring the same settings properties, so those collide. I want everything to compile against iTextSharp. Each class should have a single definition of its output settings (void/student flags, output folder, generated path), and PDF output should not change.

Each generator class (`Clasxtras`, `Classpdfcorpo`, `ClassCrimpdf`, and both `Class1040regu` files) has `using TributaLib.text` and `TributaLib.text.pdf`. A few call sites also fully qualify `TributaLib.text.Rectangle` and `TributaLib.text.Color`. Those names need to become `iTextSharp.text`. The qualified spellings have to stay qualified: `ClassCrimpdf` and `Clasxtras` also import `System.Drawing` or `System.Windows.Forms`, so a bare `Rectangle` or `Color` could be ambiguous.

The second problem is that `Class1040regu` is declared twice as a non-partial class. Each declaration carries its own `datasalidasyactivado`, `pdf_generado`, `Direcion_Generar_pdf` and `Vercionestudiantyl`. I could delete one copy, but the same block is repeated across every generator. So I'll make each class partial and keep its settings and state declared once, outside these method files.

The edge cases are in the state that moves. In `Class1040regu`, `dt` is created with `new Clasedata()` and `Servidor` defaults to an empty string, so both initializers must survive the move. `Classpdfcorpo` still needs `CKNOEFILE`, the `basio` field and the private `dt`, and `ClassCrimpdf` needs `TipoPlanilla` and `DataTopr`. The doc comments describe behaviour that stays the same, such as `datasalidasyactivado` being sticky once student mode sets it. Those comments should travel with the declarations.

A test should confirm the solution builds and the default values are unchanged. A generated 1040 and estimated-tax PDF should still get VOID or student stamps under the same flag combinations.